The detail-section printing for liabilities, savings goals and the asset reports (cash, securities depots, life and pension insurance, real estate, art and jewellery) calls helpers whose names are unclear or inconsistent. WerteFuerPersonen turns people into display text, DruckeFuerAbschnitt draws a whole section, and AddKindPerson adds a child. Sibling files format the same person lists through yet another helper. I want these helpers to have consistent, descriptive English names across the printer so the code reads plainly. The printed PDFs, including every total, must stay exactly as they are.

This part of the printer builds a list of sections for each report. Each section is a heading, a list of label and value rows, and an amount. The list then goes to DruckeFuerAbschnitt with a title, a subtitle, an icon glyph, two flags and the label "Gesamtwert", and that call returns the total. In the liability report, every row that names people gets its text from WerteFuerPersonen. That covers private liability, vehicle, watercraft, aircraft and land-vehicle holders, hunters, animal owners and volunteers. The savings-goal report also uses WerteFuerPersonen, for the "Person" row built from sparziel.Zuordnung. Children who hunt or volunteer are added to their lists through AddKindPerson using the loop index.

None of this is broken. The problem is the names. DruckeFuerAbschnitt says nothing about drawing a details section, and WerteFuerPersonen hides that it produces person names. In the sibling file, the Kontoinhaber, Versicherte Personen and Eigentümer rows go through BuildFinanzthemaTable for the same job, so one concept has two names. I am giving the helpers clear names in one sweep. Person lists become PersonNamesOf, the single assignment on a savings goal becomes PersonNameOf, the section drawer becomes DrawDetailsSection, and the child helper becomes AddChildPerson, which lives in the shared partial class next to the owner lookup.

I could keep the old names as thin forwarding methods so fewer call sites change. I'd rather not: two names for one thing is exactly the confusion I'm removing. The class is a sealed partial class, so every caller is within this printer, and a plain rename is contained. I'm also taking the chance to tidy related spots in the sibling files. The first-person enum value used by the owner lookup is now referred to as ePerson3P_VI.Kunde, some unused usings go, and the short context fields become Table and ColumnWidths. Any remaining references to Erstperson need a look so they compile against the current enum.

One thing needs care. sparziel.Zuordnung is probably a single assignment rather than a list. It should go to the single-value helper so the "Person" row reads the same as before. I need to confirm that PersonNameOf accepts that type and renders it as WerteFuerPersonen did. AddChildPerson turns the index into Kind1 onward. It adds nothing for a negative index or for anything past Kind15, and it never adds the same child twice. Hunter and volunteer lists therefore keep their order and never list a child twice. I should check that this matches the old helper, so no child appears or disappears from the printed lists.

The section arguments stay exactly as they are: titles, subtitles, glyphs ("Ý", "Ú", "Õ", "Ï", "Û"), flags and "Gesamtwert". The life and pension report keeps its second flag set to true and all the others pass false. Liability and savings-goal sections still carry 0, so those reports still return a total of 0. The personal-title switch on PersoenlicheAnredeInTitel is unchanged.

A test should render each of these reports for a fixed case and compare the row texts and returned totals. It should check the liability and savings totals stay 0 and that private liability stays the first section. It should also check that a child hunter or volunteer appears once, in index order, and that a partner is left out when there is no partner. A case with a savings goal assigned to one person should pin the "Person" row text.